When a map layer's source is a connection string to a raster or terrain server rather than a file path, the 3D engine picks the object type from the file extension and gets it wrong. Such connections should open as terrain, so that server-hosted elevation data shows up correctly in 3D.

Today CreateObject takes Path.GetExtension of the source name, lowercases it and switches on it: image extensions produce a c3dImageFile, and so on. A server connection string such as "RasterServerType=...;..." has no real extension. Whatever GetExtension pulls out of it is meaningless, so the switch falls through to an unsuitable case and the data never opens as terrain. cRasterServerFactory already recognises these connections by their RasterServerType= or TerrainServerType= key, so I want the same recognition here.

My plan is to check, before the switch, whether the lowercased source name contains either key. If it does, the function returns a c3dTerrain, and the switch only runs otherwise. This is better than adding a fake case to the switch, since the extension of a connection string can't be predicted. The check is case-insensitive and guards against a null name, and file paths behave as before. One edge case I accept is an ordinary path that happens to contain those key strings, which is unlikely. I still need to verify that c3dTerrain can actually load from a server connection string. A test should pin down three things: both connection forms, in mixed case, give a c3dTerrain; a .tif path still gives a c3dImageFile; and a null name doesn't throw.